Saving an emotion agent to JSON keeps only its id and personality. Its race, faction, known actions with their praiseworthiness, social relations and consequences with their desirability are all dropped. An agent that is saved and then loaded comes back missing most of what defines it. Serialization should write all of this state, so that loading the output gives back an equivalent agent and saving that agent again produces identical JSON.

Right now EmotionAgent.serialize writes "id" and then the personality object, and nothing more. The agent also holds myRace, myFaction, myActionsDictionary, mySocialRelations and myConsequencesDictionary, and none of those are written. I need to check that unSerialize already reads "race", "faction", "actions", "relations" and "consequences" under those key names. If it doesn't, it has to change so the two sides agree. The dictionaries are ValueTable instances, and ValueTable only offers Add and a lookup that returns default(V) for missing keys. It can't be walked. Rather than exposing its inner Dictionary, I'll make ValueTable implement IEnumerable<KeyValuePair<K,V>> and have it hand out the dictionary's enumerator. Then serialize can use foreach over each table.

Actions and consequences each become an array of objects holding "tag" plus a float field. Relations write "tag" and then let Relationship.serialize add its own fields into the same item. So a relation loaded with only "l" is written back out with d, f, s and t as 0.

The test should load an agent that has all of these fields and check race and faction after reloading. It should also check the exact JSON fragment for the arrays, including the zero-filled relation fields and the -0.5 and -0.25 values. Finally, it should save the reloaded agent again and require the output to match the first save exactly. Each table has one entry, so enumeration order doesn't affect that comparison.